Editing an existing category in the category dialog has two problems. If I clear the name and press OK, the dialog fails instead of showing the usual "name required" message. That message works when adding a new category. When I do save an edit, the category loses its kind and index and falls back to the defaults, even though those settings are now saved with the categories. Editing should keep the category's kind and index and give the same empty-name message as adding. I also want a way to pick the target folder with a folder chooser instead of typing the path.

CategoryForm has two constructors. Only the MainForm one assigns `parent`. The Category one calls InitializeComponent and ShowCategory and never sets it. The OK handler's empty-name branch passes `this.parent` as the MessageBox owner and reads `this.parent.AppVersion` for the caption, so on the edit path that dereference fails on a null field. The existing comment even admits the branch depends on the MainForm constructor. I prefer to make the edit constructor take the MainForm too rather than guard the call with a null check. The dialog then keeps its owner and caption in both modes, and the comment can say both constructors set it. The cost is that every caller of `CategoryForm(Category)` has to pass the parent, and I still need to find and update those call sites.

The lost kind and index come from ReadCategory. It builds a fresh Category from the text boxes, so Kind and Index are left at their defaults. That was harmless while nothing kept them. Now ItemList persists Kind and Index to the registry, so an edit would overwrite them. I plan to remember the category passed to ShowCategory in a field and copy its Kind and Index into the result. When the field is null, because this is a new category or ShowCategory got null, the defaults stay as before. I am not changing how name, extensions and folder are read.

For the folder chooser I add a click handler that opens a FolderBrowserDialog seeded with the trimmed folder text. It writes the chosen path back only on OK, so cancelling leaves the text untouched. The designer wiring for the button still needs a look. Tests should cover three things. Editing a category with Kind and Index set returns them from ReadCategory. A new category still gets the defaults. Pressing OK with a blank or space-only name on the edit path shows the message instead of throwing.